Several helpers in our utility class give wrong results or crash. Guide times next to a daylight-saving change shift by an hour, because the local offset is taken for today and not for the show's date. Wildcards outside brackets do not work in matching. Names that end with a space cause a division by zero. Subtitle title matching compares against a title altered by the previous pass and ignores most subtitle pairs. Unescaping loses the text after the last escape. A failed log write retries with a writer that is already closed. All of these should behave correctly.

I start with the XMLTV time conversion. It parses the guide's offset from the string correctly, but it takes the local offset from MyZone.GetUtcOffset at DateTime.Now. Any show on the far side of a daylight-saving change therefore lands an hour off. The show's own date is already in the string. I will parse its first twelve characters with "yyyyMMddHHmm" and Program.CultureInside, then ask the zone for the offset at that moment. That moment is guide time, not local time, so a show that falls within an hour or so of the switch can still pick the wrong side. That is far better than being wrong for every show across the boundary.

In Match, the comment says only the even parts outside '[' and ']' keep '*' and '?' as wildcards. The bracketed parts are meant to get the placeholder swap, like the subject string. The loop starts at index 0 and steps by 2, so it swaps the even parts instead. That kills the real wildcards and leaves the bracketed ones live. Starting at 1 fixes it. A test should check that "rocky*" matches "Rocky 2" under "full", and that "a[*]b" does not match "axb".

NameMatchLev and NameMatch both split off the last word. When a name ends with a space, that word is empty. In NameMatchLev, two empty last words make maxLength zero, so the division gives NaN and poisons the mean. In NameMatch, an empty ca_X_Name makes the integer division throw. I guard both so an empty last word scores 0. I prefer this to trimming the input, because trimming would change scores for names that compare fine today. A test with "John " and "Jane " should get 0 from NameMatch and a non-NaN value from NameMatchLev.

Both subtitle-matching title functions set X_Title to subtitlex once, before looping over SplitTitles(I_Title). Inside the loop, X_Title is rewritten with RemoveDiacritics and ToLower, and it is probably altered further in the body. I still need to check that. Either way, every pass after the first should start from the untouched subtitle, so I reset X_Title at the top of each pass. In the second function there is a further problem. The comparison of chance against chance2 sits after the inner loop, so only the last I_Title subtitle's score counts for each X_Title subtitle. Moving that comparison inside the loop keeps the best score over all pairs, which is what the comment now says.

In UnescapeString, the loop only appends text up to and including each escape it handles. When no further escape is found, whatever follows the last one is dropped. That may include a whole string with no escapes at all. I add the remainder from iPlus when no escape is found. In the end-of-line branch, which already appends the rest, I set iPlus to stIn.Length so the remainder is not added twice. Tests: "a%20b c" gives "a b c" and "plain" comes back unchanged.

Last, Log builds its StreamWriter once, before the retry loop. The using block disposes it after the first attempt, so any retry writes to a closed writer. Worse, if the file cannot be opened at all, the constructor throws outside the try. I move the construction inside the try so each attempt opens a fresh appending writer, and an open failure goes through the same retry handling. A test that logs to a file in a folder that does not exist should finish without throwing.